The multivariate navigator tests type their input rows into the data sheet with their own copy of code that the report helper also has, and the two copies already reach the window and sheet differently. The tests should fill the sheet exactly as the other report tests do, so they stay consistent.

Today RunFromNavigator in MultivariateTests shows AppContext.ActiveDocument.MainWindow. It clears the whole range of MainWindow.DataSheet and then sets each cell from the rows array. ReportRun.Report runs the same clear-and-fill loop, but it shows MainForm and writes to Grid.DataSheet, and it fetches the sheet after showing the form rather than before. The two copies have drifted. I still need to check whether MainWindow.DataSheet and Grid.DataSheet are really the same sheet. If they are not, the navigator tests may be typing into the wrong place.

I'll move the loop out of Report into its own TypeRows routine in ReportRun, with the MainForm and Grid form. Report and RunFromNavigator will both call it, so there is one path to maintain. Making the helper take a sheet parameter would let each caller keep its own window access, but that would keep the drift. Behaviour to keep covered: the sheet is fully cleared before typing, and ragged rows fill only their own columns. A navigator test should still produce its expected report, which shows the data reached the sheet the panel reads.